The command and notification models in WX_CX200.Models are harder to read than they need to be. Command codes are built with bitwise ORs on decimal numbers, such as `(byte)0x00 | 143`, instead of the plain hex value. The code is reached through explicit interface casts, and size calculations spell out generic type arguments. I want each protocol code to read as its literal hex byte, and the frame-building and parsing code made plainer. Behaviour must stay exactly the same.

In this model, Code returns `(byte)0x00 | 143`, which is just 0x8F. The comment already says so, but the expression hides the value. CreateData sizes the frame by summing `Marshal.SizeOf<byte>(...)` over the code and the three arrays, which is 1 + 3 + 3 + 3 = 10 with the default arrays. It reads the code through `((ICommandModel)this).Code` and returns `(newData)` in redundant parentheses. I will return 0x8F directly, use the plain Code property, and let `Marshal.SizeOf(value)` infer its type.

One thing needs care. Inference only gives the same sizes if Code and every array element are typed as byte. The old OR yields an int constant that fits in a byte, and the literal 0x8F converts the same way, so the property type decides what happens. Switching to the unqualified Code assumes the class exposes Code publicly rather than only through an explicit interface implementation, so I need to check that it compiles. The same cleanup applies to the other command and notification models, including the 0x80-ORed notification codes such as 0xA3, 0xA5 and 0xA0. A test should pin the first byte at 0x8F and the frame length at 10 with the default arrays.